Tapping a locked item, for example Brow_04 in the princess game, should pop up the mini store in the middle of the screen. Closing that store should dismiss it again. Today there is no centred place to show the store, and no test proves this flow works. Locked items should lead players to the store, and players must be able to get back out.

The UI root in both player scenes builds anchors for Screen_Bottom, Screen_TopLeft and Screen_TopRight, but has no centre anchor. So the mini store has nowhere centred to attach. I add a Screen_Center anchor with UIAnchor.Side.Center to each scene's setup. I give it no offsets, unlike the corner anchors that carry pixel positions. The store should then appear as MiniStore(Clone) under UI Root/Screen_Center. Whatever code spawns the store on a locked tap probably needs a look so that it parents the clone there.

The test for the princess scene loads P001, waits, taps the locked Brow_04, and checks that the W_MakeUp page exists at the full path under Screen_Center. Checking the full path pins both that the store opened and where it sits. It then taps MiniStore(Clone)/Close and checks that no active MiniStore(Clone) is left, so the close must destroy or deactivate the store. A matching test in the prince scene taps Hair_M04 and expects the M_Dress page.